When the cache reloads all objects, it is emptied first and then refilled. During that window, readers on other threads find nothing, so lookups for objects that still exist can fail. A reload should keep valid entries visible throughout and drop only entries that no longer exist.

Today the reload path fetches the full collection, checks the fetch result, then calls _cache.Clear() and re-adds every object through AddOrUpdateCacheItem. The _cache is probably a concurrent dictionary keyed by Guid, since other threads read it while the loop runs. Between the clear and the end of the loop, a reader can miss an entry that is about to be re-added. That transient gap is the bug. I want an in-place refresh. I'll update each fetched item as it comes and remember its Id only when AddOrUpdateCacheItem returns non-null. Once the loop is done, I'll remove every key not in that set with TryRemove.

Taking a snapshot of the stale keys with ToList before removing them avoids mutating the cache while enumerating it. An item whose add fails is treated as stale, which matches what the old clear-then-add did, where it would not have been present either. A failed fetch returns early, as before, and leaves the cache untouched. A test should check three things: an existing entry stays readable across a reload, a missing object is evicted, and a new object is added.